The value-conversion and order-type helpers in this class are hard to read and review. Several price calculations wrap results that are already doubles in extra conversions, divide by numbers parsed from string literals, and set order-type codes by parsing strings. There is a variable in the price-column handling that is never assigned, which keeps a zero check alive that can never run. The order-type helper takes an integer under a name that suggests a string. I want this tidied so the code says what it does, with every displayed price and order type staying exactly as it is today.

The conversion code keeps repeating one pattern: it computes a double and then passes it through System.Convert.ToDouble again, or divides by Convert.ToDouble(100) or System.Convert.ToInt64("10000000") when a numeric literal would do. The segment 16384 path divides value by PriceNum over PriceDen inside a double conversion that adds nothing. The segment 1024 path without division multiplies by 100 and divides by 10000 inside another redundant wrapper. The price-formatting helpers call System.Convert.ToDouble around a quotient that is already a double before calling ToString with a format. None of these outer conversions change the value. They only make the arithmetic harder to check against the comments.

The clearest dead code is in the Open, Close and ATP price columns. A local val is initialised to string.Empty and never assigned again. The comment above the check already admits that `val.Length > 0` is never true, so the nested zero test that would blank convertedValue cannot run. I'm removing both the local and the check. I'm not trying to make the check work, because that would change what users see: zero prices would start showing as empty cells, and that is not what this cleanup is for. The stray double semicolon in the message sequence number case goes too.

In GetOrderType the parameter is an int named strOrdType, and the final branch compares strOrdType.ToString() to "8", "9", "10" and "11". For an int, comparing its decimal string to those literals is the same as comparing the integer, so plain integer equality reads better and gives the same result. I'm renaming the parameter to intOrdType and updating its XML doc tag so the two stay in step. I'm keeping the order of the branches, so the earlier case for 11, which returns "CA" for segment 1 and "RL" otherwise, still wins over the later group exactly as it does now. In the auction instrument block, System.Convert.ToInt32("8") and the similar calls become the literals 8, 9, 10 and 11.

I need to check the numeric edge cases. Dividing a double by the int literal 10000000 promotes the literal to double, so it matches dividing by the Int64 value. Dividing by 100 instead of Convert.ToDouble(100) is the same. In the segment 16384 formula I'm only removing outer wrappers, so a PriceNum of 0 still gives infinity, as the comment says. Conversion failures on malformed input still throw at the same System.Convert.ToDouble calls on value or strPrice, so the existing catch blocks behave the same. The only conversions that disappear are parses of constant strings or conversions of constants and values that are already doubles, and those could never fail.

I also want to check other call sites. Renaming a parameter breaks any caller that passes it by name, so I need to search the project for strOrdType used as a named argument before I rename it. Positional callers are not affected. Nothing else in this file seems to depend on the removed local.

A test should pin down the current outputs: a value of 500 with PriceNum 10 and PriceDen 1 on segment 16384 gives 50, and 7350 on segment 1024 without division gives 73.5000, matching the comments. It should cover the divide-by-10000000 path and both branches of GetFormattedPrice. It should check that zero Open, Close and ATP prices still render as formatted zeros rather than blanks. For GetOrderType it should cover codes 1 through 4, 8, 9 and 10, and 11 with segment 1 and with another segment.